The background job type names used by the event details classes no longer line up with the job type enumeration. Nightly attachability, repository optimization, mountability check and dedupe cache events need to show the correct localized job type name, and the contracts need to build again.

Both nightly attachability event details constructors pass BackgroundJobType.NightlyAttachability.ToLocalizedString() to the base class. The enumeration now names that member with a Job suffix, NightlyAttachabilityJob, so the old member no longer resolves. The fix is to reference the renamed member in both the plain job event details and the was-not-run variant. The was-not-run variant still sets Reason after calling the base constructor.

I keep the rename rather than adding aliases or keeping the old names. Other event details classes get the same treatment: RepositoryOptimization becomes RepositoryOptimizationJob, BackgroundCheck becomes MountabilityCheckJob, and DedupeCache becomes PersistDedupeCacheJob. Doc comments that name the old types get updated too, and a few files drop usings they no longer need. The localization resource keys probably follow the enum member names, so I still need to check that each renamed member has a localized string. A test should assert that each event's job type name equals the localized string for its new enum member.